Two problems in the PST connector. First, marking a message as read deletes the original item before its flagged copy is written. If writing the copy fails, the message is gone from the store. Second, resolving a folder path that is exactly the root folder's display name does not return the root folder. Callers that address the root by its own name fail to find it.

In MarkMessageAsRead, when IsMessageRead reports the message unread, the code first calls srcFolder.DeleteChildItem with msgInfo.EntryId. Only after that does it set MSGFLAG_READ on the MapiMessage and AddMessage it back. Any exception between the delete and the add loses the message. I'll reorder so the flagged copy is added first and the source is deleted afterwards. The worst case then becomes a duplicate rather than data loss. The doc comment describing the order has to change to match. The early exit when the message is already read is untouched.

For folder lookup, the method splits folderPath on '/' and walks from _client.RootFolder into subfolders, so the root's own name is never matched. I'll short-circuit and return the root when folderPath equals currEntry.DisplayName. There is one exception: a subfolder whose DisplayName, with '/' mapped to "§§§", equals the path, because that existing match should still win. Tests should check both read-flag cases: the message ends up read and only one copy remains, and an already-read message gets no writes. They should also check lookup by root name, and the case where a child folder shares the root's name.